Every job test class keeps its own copy of the same small helpers: creating a named scene widget, reading the message shown on screen, and building an incoming message from its id. This test file should use one shared version of these helpers, so the copies cannot drift apart.

This test file defines its own private static Widget<T>, which creates a new GameObject with the given name and adds the component. It also has ScreenMessage, which finds "ScreenMessageNote" and returns its SpriteText text, or null if the note is absent. Its Message(short id) writes the id into a new InStream. The same bodies appear almost word for word in the guild, dog, friend and plugin tests. Only one variant adds a parent Transform. I am moving Widget and ScreenMessage into the GameTest base as protected statics, with the parent as an optional argument, so existing calls with just a name still compile. I also plan to make Message(short) shared. Where it should live still needs a look, because FriendTests will call Message(id) without defining it.

Here I only delete the local copies. Screen<T> stays, because it creates the object inactive, which a plain Widget does not do. Leaving the local copies in place would hide the base versions and keep the duplication, so they have to go. The existing tests in this file should pass unchanged. In particular, ScreenMessage should still return null when no note has been shown.